When exactly one object is selected in the GLXY match, the console panel has no proper single-selection view. The player should see a portrait of the unit or building, tinted to show its health, with health ticks beneath it. Next to the portrait should go the info slip, or the production queue when the building is at work. A selected unit should also show its weapon and armour values, with the current upgrade levels on top of the base values.

The console already has the parts this view needs. ShowsInfoSlip decides whether an object gets the info slip, and InfoSlip and DrawQueue draw the two right-hand variants. HealthTable, PortraitSprite, HealthTicks, DrawScaled and StatChip cover the rest, along with the wire and wireEdge tables and the NameSlotY and InfoSlot constants. What is missing is a routine that puts them together for a single object. I'll add a private DrawSingle that draws a bevelled frame at SelX + 5, NameSlotY. Inside it goes the portrait, drawn through the health table's wire colours, clipped to the 72-by-82 interior and centred. The portrait is drawn at double size only when twice its width is at most 70 and twice its height is at most 80, so large sprites stay at native size and don't overflow the frame. The clip has to be reset before the health ticks are drawn below it.

The right-hand side defers to ShowsInfoSlip, so the rule for buildings under construction stays in one place. Buildings return before the stat chips, since the chips only apply to units. Weapon damage gets the unit's WeaponsBonus times the player's WeaponsLevel on top. Armour gets ArmourLevel on top. Both values come from the console state and SpaceRtsSimStats.Unit. The caller that chooses between single and group selection still needs a check. A test should pin down that a unit shows both chips and a building none, that the queue replaces the slip when ShowsInfoSlip is false, and that the doubling threshold holds at exactly 35 by 40 pixels.